HasOffersController keeps every tracked registration and purchase event in a public list that never gets cleared, so the list grows for the whole session and nothing needs it. Events should still be logged, but not piled up in memory.

Right now Track builds a string from eventName and data, appends it to the public TrackedEvents list, and then writes the same text to the log with a "[HasOffers]" prefix. Nothing in this class reads the list back or empties it. Because no attribution SDK is linked, the log line is the only useful output. The list is just unbounded growth tied to the controller's lifetime, and since it is public it also invites other code to rely on it.

I'm removing the field, the Add call, and the now-unused System.Collections.Generic import. I'm also updating the summary comment so it no longer says events are kept. Capping or clearing the list would keep a buffer nobody uses. Other code might still reference HasOffersController.TrackedEvents, for example a debug panel or a test, so I need to check for that and update it. A test should confirm that Track still logs "[HasOffers] " followed by the event name and data.